The channel reader class has four ways to open a native reader: from a file, from a work area, from a content item, and a protected entry point for a handle opened elsewhere. Each repeats its own copy of the post-open setup, and the copies have drifted. OpenFileReader's block carries a note about drift detection that the other paths may not match, and the protected path sets the IMS flag differently. Every way of opening a reader should get exactly the same setup, so that a reader behaves the same whatever it was opened from.

Right now OpenFileReader stores the handle from CreateFileHPReader in _reader. If Status is 0 it zeroes the mass index offset, reads the block size, and sets isIMS to true when the block size is above 1. In every case it returns this. Its comment states that contract: the handle is kept and the instance is returned even on failure, callers must check Status, and the offset reset and drift detection run only on success. OpenWorkAreaReader and OpenContentReader each repeat a hand-written version of that block. The protected Open(IntPtr) repeats it a fourth time, but it assigns isIMS = blockSize > 1, so it also clears the flag when the block size is 1.

The underlying problem is that there are four copies of one setup sequence. The comment in OpenFileReader mentions drift detection, and I need to check exactly what that block does beyond the offset reset and block-size probe. Whatever it does, the work-area and content paths only get it if someone remembers to copy it. The isIMS difference in Open(IntPtr) shows the copies are already diverging.

The code already contains the obvious fix: a protected Open(IntPtr) whose summary says it sets a handle up "as OpenFileReader does". I will make that method the single owner of the setup and give it OpenFileReader's current body. Then all three public methods become one-liners that call the matching HPReaderImport factory and pass the handle to Open. I considered keeping OpenFileReader as the reference and having the helper call into it, but that is backwards, because the file path is just another factory call. I am also moving the documented contract comment into Open, since it now applies to every path. The existing getLockTable locals and "LOCALHOST" arguments stay as they are.

The main edge case is isIMS. Unifying on OpenFileReader's body means Open only ever sets the flag to true. It no longer sets it to false the way the old helper did. On a fresh instance the two behave the same. On an instance that has been opened before, or for a subclass that relied on the helper's assignment, they differ. I need to check whether instances are ever reopened, or whether Open is called from derived classes. If either is true, I should decide whether the shared body should assign the flag outright. The failure path keeps its current behaviour: the handle is stored and this is returned without setup, so callers still have to check Status. I should also check that any earlier _reader is not leaked on reopen, though that is no different from today.

Tests should cover each of the three public entry points. On success, each should leave the reader with the offset zeroed and isIMS matching the block size, and each should behave the same as the others. On failure, each should return the same instance with a non-zero Status and without running the setup. A test should also exercise a block size of 1 and of more than 1 through Open(IntPtr), so the isIMS behaviour is pinned down explicitly.